The app's end-to-end tests do not cover three profile and sign-in journeys that customers depend on. The first is changing the registered mobile number, which is guarded by card, CVV, ATM PIN and old password, including a wrong-password retry. After the change the customer must be able to sign in with the new number. The second is an expired Emirates ID that must be refreshed with ID photos and a selfie before the ATM PIN flow continues. The third is a password reset the bank forces at sign-in, before the dashboard appears. All three need tests so they cannot silently break.

The test class drives the app through helpers like SignIn, Pick, Type, Continue, Answer and TakePicture, with BackendHost and AppHost standing in for the server and the device. The existing tests cover deep links and other flows, but nothing walks through changing the mobile number, the expired Emirates ID refresh, or a bank-requested password reset. I want one fact per journey, named the way the existing tests are named, as a sentence about the behaviour.

For the mobile-number change, the order of screens is what I want the test to pin down. From the main menu's settings entry, via ProfileSettingsHelpers.GetProfileSettingCaption(ProfileSettings.ChangeMobileNumber), the flow goes through SelectCardTypeActivity, the card number, CardSecurityCodeActivity, EnterAtmPinActivity, then OldPasswordActivity, PhoneNumberActivity, OTPCodeActivity, CongratulationsActivity and IntroductivePageActivity. I also want to cover the wrong-password branch. That means entering a bad password, answering CTA_TryAgain, and asserting that the app stays on OldPasswordActivity. The phone field probably takes only the local part, so I type newPhone[6..] and read the OTP from BackendHost.LastOtp(newPhone). The real proof is signing in with the new number and landing on DashboardActivity.

This test mutates the shared user's phone number, so other tests that sign in with Phone would break. I reset it through IUsersService.UpdatePhoneNumberAsync(Phone, …) at the end. If an assertion fails first, the reset never runs. A try/finally would be sturdier, and I should probably check whether test order or fixture isolation makes that matter.

The Emirates ID test uses a different seeded user, "00971505556677", whose ID should be expired in the backend fixture. I still need to confirm that seed exists, or add it. Opening the ATM PIN setting should send this user to PrepareSignUpActivity first, then front and back ID photos, CheckUserDataActivity, the selfie, and finally PinRevealRequirementsActivity. After the flow, the cached profile's EmiratesIdStatus should read "Valid". Asserting that, and not just the final screen, shows the update actually happened.

TakePicture currently assumes every photo step opens an options sheet with a "take photo" entry before the camera. In this refresh flow the continue button appears to go straight to the camera, so looking up the CTA_TakePhoto TextView would throw. I could write a separate helper, but it is simpler to make the existing one tolerant: click continue, and tap the option only if the screen is not already the expected camera. The camera assertion still runs either way, so the helper keeps checking that it ended on the right screen. The existing callers that do see the sheet behave as before.

For the forced reset, the seeded user "00971504445566" should land on NewPasswordActivity right after sign-in. They set "omar2025", pass through CongratulationsActivity and reach DashboardActivity. A relaunch and sign-in with the new password should go straight to the dashboard, which proves the new password took effect and that the forced step does not repeat. This test also changes backend state, so the seed may need resetting between runs. That is worth a look in the fixture.